HasSeenDailyAchievements in AwardsManager is hard to follow. It returns early when the daily achievements were already seen, and the first-view-of-the-day path, which records today, sits at the end. I want it reorganised so that path reads clearly. What it returns and when it records today must stay exactly as now.

Right now the method loads the cached DateTime from LocalStorage under DailyAchievementCacheFileName. If its date equals NetworkService.ApproximateServerTime's date, it returns true. Otherwise it falls through, calls CacheDailyAchievementSeen with the current approximate server time and returns false. The logic is fine, but the comment and the side effect sit in the fall-through, which hides the case that actually matters. That case is the user opening the daily achievements for the first time today. It covers the no-cache case as well: GetObject probably yields a default DateTime there, whose date never matches today.

I'll invert the test to `!=` and put the caching and the `false` inside the branch. The happy "seen" result becomes the trailing return. The comment will say outright that a missing cache counts as not seen. Behaviour is the same: both paths read ApproximateServerTime the same way and cache in the same case. A test should check three things. With no cached value, the method returns false and writes the cache. A second call on the same day returns true. A cached date from yesterday returns false again.